Many GetHashCode overrides repeat the FNV seed and prime as raw numbers, written in several different forms. This is hard to read and easy to mistype. They should share one named definition, and every resulting hash value must stay exactly the same.

Each GetHashCode here runs the same multiply-xor chain, but the seed is spelled several ways. One form is unchecked((int)2166136261 * 16777619), another is (Int32)2166136261, another is -2128831035, another is unchecked((int)0x811c9dc5). The prime 16777619 is repeated at every step. These seed forms are the same 32-bit value, but a reader cannot easily see that. A typo in one copy would quietly change a single type's hash. I want one shared pair of int constants, the offset basis and the prime, and every chain should refer to those names. I am not switching to a helper like HashCode.Combine, because that would change the values and the field order each type relies on.

In this file, the first multiply is folded at compile time inside unchecked(...), so the seed constant must be an int that wraps the same way. Later multiplies are not constant. They probably depend on the project's default overflow setting, which I still need to confirm. The other types in the set, and the files I haven't opened yet, all need the same substitution. A test should check that each type's hash equals the value it produced before. It should also check that swapping Yaw and Pitch still gives a different hash.